Subscribing to a group's ChildCreated or ChildDestroyed event today only adds the handler locally. The native client is never asked to watch the group, so handlers never fire. Subscribing should start the native watch, so that child creation and destruction notifications actually arrive.

Right now the add accessors for m_childCreated and m_childDestroyed just combine the delegate under lock(this). Nothing registers m_watchDelegate with the native side. The remove accessors probably unwatch once the last handler is gone, and the item side already works like this. LiveItem's AddItemDirtied calls liveClientWatchItem when the event goes from null to non-null. I'll follow that pattern. Inside the lock, if the backing field is still null, I call Module1.liveClientWatchGroup(Handle, 1, m_watchDelegate) through ThrowForResult, then combine the handler.

Doing the watch before the combine means a native failure throws and the handler is never attached, so the state stays consistent. Both events pass the same flag value, 1. I'll need to check that the group watch uses one flag for both and that the remove paths match it. Otherwise unwatching for one event could silence the other. A test should subscribe twice and check that the native watch is registered only on the first subscription. It should also check that a native error leaves the event unsubscribed.